The service contract files under Cyretix.As.Oib.SiplacePro.Contracts.Service.Business.Objects (and some proxy business-object files) carry many using directives they don't need: framework server, licensing, serialization and dispatch namespaces, plus unused contract enums and owner namespaces. This clutters the contract files and drags in dependencies the contracts don't actually have. The files should import only what they use, and they should keep compiling with the same behaviour.

The contract interface file I'm looking at imports a batch of Cyretix.As.Oib.Framework namespaces: Business, License, Server, Serialize, and Service.Net with its Configuration and Dispatch sub-namespaces. It also has a Logging alias plus the Contracts.Data.Business.Equipment, Contracts.Data.Enums and Contracts.Data.Owner namespaces. A service contract of this kind only needs ServiceModel attributes, the fault types, the data contract types and the architecture interfaces. So these imports are probably leftovers from generated or copied code. They make it look as if the contract depends on framework server and licensing assemblies, which it shouldn't.

I'll drop only the directives that nothing in the file resolves through. I'll keep System, System.ServiceModel, Faults, Data, Data.Business, Data.Business.Objects, Data.Types, Contracts.Service and Service.Architecture.Interfaces. Because type names could be ambiguous, a removed namespace might have been quietly supplying a type. I still need to build to confirm that no type now fails to resolve or binds to a different namespace. The same cleanup applies to the sibling contract and proxy files. One sibling still imports ValvirioPro namespaces in a SiplacePro namespace, and it must be pointed at the SiplacePro equivalents. The check is a clean compile with unchanged contract behaviour, including the OperationContract and FaultContract attributes.